When a single survey is deleted from the survey selection view, the app always says the survey "was deleted", even when the database was not actually removed, for example because it is still in use. Users are then told something false and may think their data is gone. The single-delete path should report success only when the database was really removed. Otherwise it should tell the user the survey could not be deleted and that it may be in use. Separately, the view should not throw when its controller is not yet set.

In the single-delete branch, after the user confirms with Ok, the code calls DeleteSurvey, refreshes the grid and unconditionally shows the "was deleted" info message. DeleteSurvey sets the wait cursor, calls SurveyController.KillSurveyDatabase and then discards its result. The comment above the branch already admits this. KillSurveyDatabase returns a value that tells whether the removal worked, so the fix is to pass it through: DeleteSurvey becomes a bool method that returns that result. The confirmation handler then branches on it. It shows the existing ShowInfo message on success, and on failure a MessageBox saying the survey could not be deleted and may be in use. I still refresh the grid in both cases so the list matches whatever state the controller now holds. The comment gets rewritten to describe the new behaviour. DeleteSurvey's callers in the multi-delete path, if any, still need a look, but ignoring a return value there still compiles.

In the dependency-property change handler I also guard against a null SurveyController. The check reads SurveyController.SurveyCollection directly, which fails if the property fires before a controller is assigned. The null-conditional makes that case skip RefreshGridItems. The second clause only runs when the first is non-null, so it can stay as it is.

Tests should cover three cases. When KillSurveyDatabase returns false, the "was deleted" message must not appear and the failure message must. When it returns true, the success message appears as before. When the controller is null, the property-changed handler must not throw.